The rewarded-video ad callbacks assume the native bridge always hands back a non-null response carrying data. When the response is null, or a failure arrives without an AdRewardResult, the callback throws. The caller then never learns that the ad failed. Preload, show and availability checks should treat a missing response as a failure, and a show with no result data should report "not complete". The caller must always get an answer.

Today each final-result lambda passed to NativeBridging.connect calls res.success() directly. The show path also reads res.data.complete unconditionally. A comment there states that the native side must always return an AdRewardResult, which is exactly the assumption that breaks. If the bridge delivers a null response, or a failed one without data, we hit a null reference before action or callback is invoked. The caller is left waiting. For a null response, the trace log for the preload or show detail also never fires, because the throw happens inside the success check. The fix is to treat null as failure at every read: trace when res is null or unsuccessful, pass res != null && res.success() as the success flag, and compute complete as res?.data != null && res.data.complete. The same applies to checkADRewardVideoAvailable, which only forwards the flag.

I'm guarding at the call sites rather than relying only on the queue, because the callback queue only logs an exception and would still swallow the caller's answer. The interstitial, dialog and banner wrappers need the same treatment; for the dialog and banner a missing result should report height 0. A test should feed a null response and a failed response with null data into each path. It should assert that the callback receives false (and complete false) and that the tracer is still called.